The camera-control toggle tests click toggles straight on their GameObject. That never checks that a real mouse press at the toggle's on-screen spot reaches it. Hidden overlap or a wrong raycast would go unnoticed. The tests should press where the screen actually shows the toggle, the way a user would.

Today `click` in these camera tests calls `PointerInput.Click` on the toggle's GameObject and then runs 120 frames. Targeting the object directly skips screen-space hit testing. A toggle covered by another element, or sitting under the wrong camera, would still pass. The other UI tests already had a `press` helper that turns the rect centre into a screen point and sends a mouse down and up there. It is moving onto the test player as `Press`, which takes the world camera from the outermost parent `Canvas`. That makes it usable here without a hard-coded canvas path.

So I'll point `click` at `_player.Press` and keep the 120-frame wait, since the camera moves need that long to settle. The edge case is that a press at the screen point lands on whatever is topmost. If a toggle is hidden or covered, the test now fails, which is the point. I should still check that the camera-control canvas has its world camera set, or that it is screen-space overlay, where a null camera should be fine.